Round counting in the battle logic is currently kept in static fields, AttackRound and DefenseRound, which every instance shares. When more than one battle is simulated at the same time, the battles interfere with each other. Round counts leak between them, the turn order decision is wrong, and a battle can end early on the max_tick limit. Each battle should track its own rounds so that results stay deterministic and independent. The static AttackRound and DefenseRound values should stay readable for existing callers.

Right now InitialData resets the static AttackRound and DefenseRound, and the new_round branches of the attack and defense advancement increment those same statics. Two places read them. One is the turn-order check, which sets attack_then_defense to false when AttackRound exceeds DefenseRound and to true when it is smaller. The other is the end-of-battle check, (AttackRound + DefenseRound) / 2 + 1 > max_tick, which sets battle_rst to 2 for a defender win. Because the fields are static, a second BattleLogicManager instance running alongside the first would reset or bump the counters it depends on. The doc comment already warns that they are shared by every instance.

I plan to add private per-instance counters, attack_round and defense_round. InitialData resets them, the new_round branches increment them, and all the logic reads them. Removing the statics outright would be the cleaner option, but other code probably reads AttackRound and DefenseRound, for example UI or logging, so I keep them as mirrors. Each increment assigns the instance value into the static. InitialData still zeroes the statics too. The mirrors then reflect whichever instance wrote last, and I will update the doc comment to say that. I still need to check whether anything outside this file writes to the statics, because those writes would no longer affect battle logic.

A test should run two instances interleaved and confirm that each one gets the same outcome and tick count it gets when run alone. It should also confirm that the max_tick termination triggers from each instance's own round counts.